Saving layers to Esri shapefiles has three faults. Writing a polygon with holes adds those holes to the caller's layer, so saving the same layer twice gives a different, larger file and the layer itself is changed. The file-length field in the header is wrong: it adds 100 words instead of the 50-word header, and it can add up the wrong records. A MultiPoint file also turns away plain markers, although it takes lines and polygons. Saving should leave the layer as it was, write a correct header length, and accept markers in MultiPoint files.

Three things in the shapefile writer need fixing. When a group is written, the code first goes through its items. For each Polygon with Holes, it adds each hole to the layer being written. It takes the count before that loop, so the new holes are not scanned again. The next loop reads Count again, so the holes go out as extra parts. The trouble is that this layer is the caller's own Layer. After one save the group holds the polygon and its hole as two items. A second save writes the hole twice and adds it a second time. Saving should never change the input.

My fix is to copy the layer's items into a local List<GeographicObject> and add the holes to that copy. Both loops then work on the copy. I thought about removing the holes again once writing is done. But that puts back a layer the caller may be reading, and an exception in CanAdd or in the writing would leave the layer half changed. A copy avoids both problems. It keeps the same order, with the original items first and the holes after them, so the parts are written as before. I also need to update the comment above the loop so it says a copy is used.

The header length in Write has two mistakes. The field counts 16-bit words, and the header is 100 bytes, which is 50 words. The code adds 100, which looks like the header's byte count added to a word count. The doc comment's own example, 200 bytes giving 200, shows the mistake. The correct answer is 150. Also, the sum reads _shapeRecords[index] using the layer's index, right after each Add. That only works if every Add leaves exactly one record. If an Add leaves none, or more than one, the sum reads the wrong record or goes past the end. I will sum every record in _shapeRecords after all the Adds are done, add 50, and fix the doc comment to match.

CanAdd lets a MultiPoint-type file accept Polygon and Line items, but it accepts Marker only when the type is the point type. So with ShapefileRecordType.MultiPoint chosen explicitly, a marker is refused. A single position is clearly something a multipoint can hold. I will change the marker test to accept multiType as well, and update the summary. When the type is still Automatic, SetRecordType decides it from the first item, so saves with the type left on Automatic probably act as before. I should still check how the multipoint record writer handles a single marker.

The tests should pin down three things. First, for a normal multi-record file, the big-endian word count at byte 24 should equal half the file's size. Second, a layer holding a group with a holed polygon, saved twice, should leave the group with one item and give the same file length both times. Third, a MultiPoint save that mixes lines, an empty layer and a marker should read back four records, with the marker's latitude kept.